In the treasure trial activity, once a player has used up the day's fights there is no way to get another. The "+" button beside the fights-left counter does nothing when tapped. Asking for a fight with none left should be refused with the game's tip, "No fights left today.", and no role selection should open. The "+" should open the common buy panel and sell one more fight. At VIP 0 that is one purchase a day for 20 gold. After buying, the player sees "Bought.", the gold is taken and the counter reads one fight left. This is a paid feature players expect, and it is currently dead.

In the panel's setup, the active section wires `BtnBattle`, wires `BtnAutoBattle` to its own click handler and then hides it, and wires the rank and exchange buttons. Nothing hooks up `txtLastTimes/btnADD`, so the "+" next to the remaining-fights text is inert. The buy flow for extra treasure trial fights therefore can't be reached. I'll add one more `onClick` registration in the same style as its neighbours, pointing at an `onBtnADDTimeClick` handler. That handler probably has to open the common buy panel for this activity. I still need to check how other activities with a buy-more button feed that panel its price and daily limit, and follow the same pattern rather than inventing a new purchase dialog.

The refusal side matters just as much. When no fights are left, tapping Battle has to show "No fights left today." and must not open `BattleRoleSelectPanel`. I need to look at whether the current battle click already checks the count, or whether that check and its tip text also need adding. The count I'll treat as authoritative is the funopen free times for 3006, plus the user time from `GetFunUserTime(27)`, minus `treasureActiveUseTimes`. A bought fight should raise the middle term, so that sum is what both the refusal and the counter should read.

The price and limit come from configuration, not code: fun_config.csv row 3009 at VIP 0 gives one purchase a day at 20 gold. The cost and tip strings shown in the buy panel should come from there and from the existing localisation. I should not hard-code them in the panel.

I'll pin this down with an end-to-end script test in the activities suite. The test opens the activity list from the HUD's story button and taps cell 3006. If the auto-battle sweep button is present, it uses it first so each remaining fight lands on a winnable floor. It then fights out whatever is left, capped at three fights. For each fight it waits for the result panel and taps the win exit until the panel is gone. A fresh account or a partly used day is an edge case: the loop's condition on the remaining count handles both, and the waits are bounded so a stuck battle fails rather than hangs.

With the count at zero, the test asserts the tip text and that no role-select panel exists. Then it taps "+" and checks that the buy panel's cost reads 20. After confirming, it asserts "Bought.", gold down by exactly 20, the computed count at 1, and "Fights left: 1" in the UI. The last check catches a purchase that updates data without refreshing the label. Finally the test closes the buy panel if it is still open and returns to the activity list, leaving the account state usable for later tests.